The offer configurator test only checks the configurator's in-memory pieces: it calls the validation method and builds the reward object by hand. Nothing checks that pressing Save in the tool actually writes the offer to the server once an operator is logged in, or that a bad discount keeps anything from being written. A regression in the save path would go unnoticed. The test should drive the tool the way an operator does. It should log in, try to save with an invalid discount and then a valid one, and check what the server holds after each attempt.

Today the test opens the configurator and fills in a hard-coin quantity. It then calls `ValidateOffer` and `CreateReward` directly, asserting on the discount background colour and on the returned `GameOfferContent`: the UNLOCKCLASS layout, 30 percent savings and 100 hard coins. That proves the form logic but skips the button wiring and the trip to the server. I want the test to go through the `SaveButton` and assert on the server's stored data, and I'm renaming it to say so.

Saving probably needs an authenticated admin session, so I set `GameSparksServer.AdminAccountsVariable` to an operator account before opening the tool. I then log in through `OnlineMessagesAdminMenu.Instance` with the same credentials using `SetAccount` and the login buttons. I wait until `messagesScreen` is active before touching the configurator. Otherwise a save could fail for lack of a session rather than for the reason under test.

With the "a lot" discount, pressing Save should turn `discountBg` to `invalidColor`. A missing write is hard to prove right away, so I let the engine loop run a few frames and then assert that the server has no "shopOffers" collection at all. With "30", pressing Save should give `validColor`. I wait for the admin `responseWindow` to appear and check that its success indicator is shown. Then I read the single "shopOffers" document's "body" and check `percentageOfSavings` and `offer1.hardCoinsContent`. The stored numbers have probably been through serialization and may come back as a different numeric type, so I compare them after `Convert.ToInt64` rather than as raw ints. The environment variable persists across tests in the process, which is worth keeping in mind if other tests depend on the admin account list.